When the qualified carousel reaches its end, it sends the visitor to a floor-specific carousel at "/Carousel/{floor}", a path form other code doesn't use. Jumping to the next round's qualified list also drops the floor. Both redirects should keep the floor, using the same query form as the rest of the carousel.

When vm.NextRoundId is 0, the carousel module redirects to "/Carousel/" plus the floor. The code's own comment admits this is a path segment rather than the ?floor= query used elsewhere. A null floor gives plain "/Carousel", but an empty or whitespace string would still produce a trailing slash. When vm.DroppedOut is null, the redirect to "/QualifiedCarousel/{NextRoundId}/1" carries no floor at all, so a floor-bound display loses its filter when the round changes.

I'll make both redirects append "?floor=" plus the floor only when string.IsNullOrWhiteSpace(floor) is false, matching the query convention. I'm not adding a "/Carousel/{floor}" route, because that would keep two conventions. I still need to check whether the NextPageName path below passes the floor on to its view links. Tests should request these pages without following redirects and assert on the Location header: with a floor, both targets carry ?floor=; without one, neither does.